The locals in `OpenArchive` have cryptic names (`cls`, `sd`, `camConfg`, plus a redundant copy `id` of `archiveId`). They make it hard to tell what the client calls return and what gets logged. As part of a wider naming cleanup, the method should read clearly without any change in behaviour.

Right now `OpenArchive` copies `archiveId` into `id` for no reason. It stores the result of `archiveClient.OpenArchive` in `cls` and the configurator built from a new `SecChannel` in `camConfg`. It keeps the `AddChannel` result in `sd`, calls `SaveConfiguration`, prints "The camera is added " followed by `sd`, and returns `cls`. I'll drop the copy and use `archiveId` directly. The others become `archiveHandle`, `channelConfigurator` and `isAdded`. The last name fits if `AddChannel` returns a success flag, which it probably does, but I should check its signature. The call order, the arguments and the console message all stay the same.

I notice that the `archiveType` parameter is still unused, because `ArchiveTypes.LongTerm` is passed explicitly. That is a behavioural question, not a naming one. I'm leaving it out of this rename and noting it for a separate look. The same cleanup runs through the related files, such as parameter renames in `IMigrationService` and `ArchiveFramesReadEnumeratorFactory`. Interface implementations may need matching parameter names to avoid warnings. A test should confirm that `OpenArchive` passes the same `archiveId` to both `OpenArchive` and `AddChannel`, calls `SaveConfiguration`, and returns the handle from the client.